The enemy firing code gives the spawned bullet the unclear local name `rigidbodys`. Anyone reading the shooting logic has to work out what it holds. The wanted outcome is a name that says it is the spawned bullet, with firing behaviour left exactly as it is.

In `EnemyScript`'s firing code, a sound plays when the "SoundOn" preference is "True". Then the bullet prefab is instantiated at `enemyTurretPosition` and cast to a `Rigidbody` stored in `rigidbodys`. A force of `transform.forward * 30000` is added, the object is destroyed after 1 second, and `nextFire` is advanced. The name `rigidbodys` reads like a plural collection, but it holds a single spawned bullet. I am renaming it to `bulletClone`. The same name is going into the sibling enemy scripts in this cleanup, so the pattern reads the same everywhere.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The force direction, the 1-second lifetime and the sound check stay untouched. The existing comment notes that the force follows the tank's forward, not the muzzle's rotation, and that remains true. No new test is needed. The game should behave identically, and the script should compile with no leftover references to the old name.